The polyfilled NullableAttribute and NullableContextAttribute in System.Runtime.CompilerServices keep no public state, unlike the framework versions. Reflection-based code that reads nullability off these attributes can find no fields to read. The polyfills should expose the same public readonly fields as the real attributes so such code works unchanged.

Both attribute classes are sealed partial and have documented constructors: a single-byte form for NullableAttribute, and a constructor that sets the default nullability for NullableContextAttribute. As far as the context goes, neither class declares a public member that holds those values. The framework's own attributes expose `public readonly byte[] NullableFlags` and `public readonly byte Flag`. Nullability inspection probably reads those fields by name, so it finds nothing on the polyfills.

I'll declare those two public readonly fields with the framework's exact names and types, rather than properties or private storage, because lookups go by field name. Each constructor then has to assign its field. The single-byte constructor should wrap its byte into a one-element array, and any array-form constructor should store the array it receives. I still need to check that this happens, since another partial part may already define these members. A test should read both fields via reflection and confirm the byte and array values.